The polar axis draws itself in places that disagree with its own coordinate conversions, so data plotted through GetImgDataFromAxisData does not land on the grid. The rings come out 5 pixels too small, so a point at the maximum radius misses the outer black ring. The sub-spokes bunch up next to each main spoke instead of being spread evenly between spokes. A partial circle, such as AngularMin 90 to AngularMax 270, draws its arcs rotated away from where its spokes and labels are. I want the rings, spokes, sub-spokes and arcs drawn exactly where the conversions put those values.

The drawing routine computes the plot radius, nZeroPosition, as half of the shorter window side minus mBorderLength minus 5. The old comment admits the coordinate conversions do not subtract those 5 pixels. Every ring drawn from this radius is therefore inset from where GetImgDataFromAxisData maps the same value, and the outer ring is off by the full 5 pixels. I will drop the extra 5 in both orientation branches so the drawing and the conversions share one radius. The conversions then round that radius to whole pixels per ring. I expect that rounding to leave some drift at the outer ring, but far less than 5 pixels.

The sub-spoke loop sets mTheta from its own previous value, and it subtracts mZeroPosition again on every step. Each sub-spoke is then offset by the previous angle plus another zero-position rotation, not by i2 sub-spacings from its main spoke. That is why the sub-spokes gather around the main spoke instead of falling at even steps. I could patch the increment, but an absolute formula is clearer. Each sub-spoke's angle will be computed the same way a main spoke's is: direction times (i * mAngularSpacing + i2 * nSubSpacingAngle), minus mZeroPosition, converted to radians. That ties it to the main spoke's index i and stops any error from building up.

For the arcs, tStartAngle is currently the negated sum of mAngularMin and mZeroPosition. The spokes and labels, however, put AngularMin at ZeroPosition itself. Adding AngularMin a second time rotates the arc by AngularMin. The mismatch is invisible for a full circle starting at 0 but obvious for a 90 to 270 half circle. The start angle should be just the negated mZeroPosition. The sweep stays direction times (mAngularMax - mAngularMin).

The test should draw 0 to 10 by 2 on a 300x300 window. It should check that the pixel at the maximum radius, from the conversion, is near black, the outer ring's colour. It should check that points at 30 and 75 degrees are near the item colour; these are sub-spoke angles with AngularSubSpacing 3 between 45-degree spokes. For a 90 to 270 axis, it should check that a point at 100 degrees and radius 10 touches the outer ring and one at 300 degrees does not. Pixel checks should allow a small tolerance for the rounding to whole pixels.